When a barcode is selected on the label, its properties panel is incomplete. The code system box does not show the name of the current system, for example "Code 128". The text-position icons in the row below have no colour, so they are invisible. Users cannot see or choose these settings without guessing. The barcode's properties view should name its code system and draw every text-position icon in its proper colour, just as the other element views show their choices. The editor test for the properties panel should also cover a barcode.

The properties panel test builds a label with a text element and a corner mask and checks that the right view appears for the selection. It never selects a barcode, so nothing has caught the broken barcode view. The item templates of the barcode's lists probably take their icon colour from an EasyColorRadioButton ancestor's Foreground. ElementPropertyListBox, a plain ListBox, gives them no such ancestor, so the Path fill resolves to nothing. In the same way, the code system's DataTemplate sits in the resources of the list that shows it. EnumTemplateSelector builds its item before it joins the tree, so it never finds that template. The fixes belong in ElementPropertyListBox, which wraps each item in a checked-while-selected EasyColorRadioButton, and in EnumTemplateSelector, which looks the template up again once the item is attached. Fixing each view's templates one by one would spread the same workaround everywhere.

In this file I add a BarCodeElement with text "12345678" to the label the test already builds. After the existing text element checks, I deselect the text element and select the barcode. Leaving the text selected could keep its view on screen, so the deselect matters. I also need the Codes namespace import.

The test should pin down four things. The shown view is BarCodeElementPropertysView. Its first EasyColorComboBox contains a TextBlock reading "Code 128". The first ElementPropertyListBox holds three Path icons. Every icon has a non-null Fill. Checking Fill rather than rendered pixels keeps the test simple while still catching the missing colour source.